After a casing is scanned on the collection screen, its row shows no check-mark icon. The scanned indicator has empty text, and the style it relies on never supplies a glyph. Scanned casings should visibly show the check-circle icon so operators can tell which ones are collected.

In the collection view, the scanned-state label is created with empty Text, and then IconLabelStyle is applied. The comment assumes the style supplies the glyph, but the style probably only sets font and appearance, not Text. So when the label becomes visible it renders nothing. The fix is to set Text to FontAwesomeIcons.CHECK_CIRCLE directly and drop the misleading comment. I'm not changing the style, because other labels probably share it. Visibility still tracks scan state, so the column still collapses when nothing in it is shown.

The casing job test should pin this down. After scanning 100000002, the screen should show the <f058> glyph before the barcode and itemcode, as "<f058> | 100000002 | RT". That glyph now also sits just before the barcode in the rendered row for a scanned casing. So the barcode-descending sort check has to strip "<f058> | " before pulling out the barcode, or the parsing picks up the wrong token.